In ScrollerBall, the field that holds the ball's starting height is a float but carries the `b` prefix that the codebase uses for booleans. That misleads anyone reading the movement code. It should follow the same type-prefix naming convention as the rest of the project's fields.

ScrollerBall records its start height in a private float called m_bHeight. It does this in the setup method, from transform.position.y. Later, in the method that ends by pinning the transform, it uses the value to keep the ball at x 0 and that height while only the world scrolls. The behaviour is fine. The problem is the name: every other `m_b` field here, such as m_bInvincible, m_bFalling and m_bLanding, is a bool. So a reader of the pinning code could easily take the height for a flag. The fix is to rename the field to m_fHeight, matching m_fTimer and the other floats.

This is a pure rename of a private field. Nothing outside the class can depend on it, so only the declaration and its two uses need touching, and behaviour stays identical. Poopy has the same misnamed field and should get the same rename at the same time to keep the two controllers consistent. The same goes for the other mis-prefixed members in Poopy and RollingBackground. No new test is needed. The existing behaviour of the ball holding its start height should simply still compile and pass.